When saving a screenshot from the product fill view, the saved picture comes out shorter than the area being captured: it is short by half the top margin. The saved image should match the full captured region, from the type bar's bottom edge down to the texture strip's top edge, with no rows lost or misplaced.

After WaitForEndOfFrame, the coroutine creates a Texture2D. Its width is the ceiling of _screenshotRect.width. Its height is the ceiling of _screenshotRect.height minus _topMargin/2. It then calls ReadPixels with the full _screenshotRect into that buffer at offset 0,0. So the buffer is shorter than the rect it is asked to hold. The comment even states this shrink as intended. There is no reason for it in the shown code, and the picture ends up cropped relative to what the user framed. I'll size the buffer to the rounded-up rect in both dimensions and rewrite the comment to match. Adjusting the rect instead would change what is captured, which isn't the problem.

The screenshot test currently expects a height of bottom − 1.5·top. It has to expect bottom − top, with the same ±1 tolerance to absorb rounding. Width stays asserted as Screen.width. Whatever else reads _topMargin, or depends on the old image height, probably deserves a look.